When the shop's money display counts from the old balance to the new one, it reaches the target after one second no matter how long the animation is meant to last. The count should be spread evenly across the full duration, so longer animations actually read as longer.

Right now the coroutine loops `timer` from 0 up to `duration` and passes `timer` straight to `Mathf.Lerp` as the interpolation factor. Lerp clamps t to 0..1 and `timer` is in seconds, so the displayed value hits `money` after one second and then sits there until the loop ends. For any `duration` other than 1, the animation is wrong. I normalise by dividing `timer` by `duration`, so progress runs 0→1 over the whole span. Going from 1000 to 3000 in 2 s then shows 2000 at 1 s. The int cast still drops fractions. The text still updates after the yield, so it lags one frame. The value computed on the last loop pass stays slightly below 1, so whatever follows the loop probably still needs to set the exact final figure, which I should check.

A zero `duration` never reaches the division here, since the loop then does not run.

The shop test's waits have to move to match the slower count. It should check that midway the money is still in range and not yet final, and that the exact final value shows once the full duration has passed.